The print test's DrawAndRead helper sets up its own barcode drawing: the page size, symbol position, symbology and license call are all hard-coded inline. BarcodeTests already has a drawing routine for the same purpose. The two can drift apart. Both test classes should render PDF417 symbols the same way, so their decode results can be trusted and compared.

Right now DrawAndRead builds a 1300 by 520 bitmap, clears it to white, and configures a TBarCode5Class for PDF417 with the license call. It sets the text, then draws through the HDC into a rectangle at 150, 50 with size 1000 by 420 before handing the page to ZXing. The comment says the symbol should sit at SpreadPrint2's place. But these numbers are a second copy of that geometry, separate from what BarcodeTests.Draw uses. Draw sizes its page from Place.Right + 150 and Place.Bottom + 50, so it is the routine tied to the real placement. The inline copy only matches it by hand.

I'll have DrawAndRead call BarcodeTests.Draw(text) and keep the ZXing reader setup unchanged: PDF_417 only, TryHarder, ISO-8859-1. Draw is private today, so it has to become internal. That is the smallest exposure that works, and I prefer it to extracting a new shared helper for one caller. With the inline drawing gone, the TBARCODE5Lib using should be unused here, though I still need to confirm nothing else in this file refers to it. The returned bitmap is still disposed by the using block. The existing round-trip assertions should keep passing without any change to what they check.